The Rainbow dock client sends and expects message types that the Rainbow message enum does not have: its login, heartbeat, user-settings publish and BLF groups-and-users update. Code that names these types fails to build, and a received Type string has no member to match. I want each of these names in the enum so client and server agree on the wire Type, without changing any existing number.

The enum runs in order up to STOP_MEETING at 8. FORCED_LOGOUT is pinned at 30. The four BLF updates are described as 42 to 45, with 46 to 50 unassigned. The client sends LOGIN_REQUEST, HRT_BEAT_REQUEST (used both ways on the dock link, for example by the licensing timer through JsonRequests.HRT_BEAT_REQUEST.ToString()), Request_Rbw_UserSettings and BLF_UPDATE_GroupsAndUsers. None of these names exists here. The last one means the same as BLF_UPDATE_BLFGroupsAndUsers, so making it an alias looks natural. But the wire Type is the member name produced by ToString, and with two names on one value, ToString cannot be relied on to give the one the client expects. So each new name gets a value of its own.

I add the first three straight after STOP_MEETING, which gives them 9, 10 and 11. That is still below the explicit 30, so nothing after them moves. BLF_UPDATE_GroupsAndUsers goes after the existing BLF updates and takes 46, which falls in the range the comment calls unassigned. I update that comment to say so. A test should check that the old values are unchanged (8, 30, 42 to 45), that each new name gets its own value, and that ToString and Enum.Parse round-trip every new name.